The game fixture only checks that the game has not started one second in, and the logo sequence lasts longer than that. So a shortened or skipped logo would still pass. The check should prove that the whole logo plays before the start window opens.

At the moment the fixture waits 1 second, records IsGameStart into StartedAfterOneSecond, then waits 4 more seconds. Its doc comment says the logo's tweens take longer than a second. That bound is very loose. If the fade, shine and pause are trimmed to just over a second, nothing fails. Per the comment I'm writing, the whole logo sequence takes 2.8 s. Probing at 2.5 s sits just under that, so it catches any shortening of more than 0.3 s, and there is still enough margin that frame timing shouldn't make the test flaky. A second wait of 2.5 s keeps the total at 5 s, the same as now. That total matters because PageViewTests and the other collection tests run after the fixture.

I'm renaming the field to StartedBeforeTheLogoEnded so the name no longer carries a specific second count. The start-window test then has to use the new name. It should also assert that "LogoTransition(Clone)" no longer exists after the full wait, which shows the logo cleans itself up once play begins.